The downsampling editor in the property grid accepts a time interval shorter than the 0.01 s minimum. If I switch to time mode, type 0.001 and press OK, the value is not held to the minimum the way the point-interval input is guarded against bad text, so a signal can end up with an interval it should never have. Entering a too-small time should leave the interval at 0.01 s. The editor tests should also open the editor the way the real grid does, so behaviour that depends on the grid's context is actually checked.

The editor tests call the editor through a helper, Edit, which takes the owner object, a property name, the selected objects and a starting value. It looks up the property descriptor on the owner, gets its UITypeEditor, and calls EditValue with a hand-made GridContext built from the selection and the descriptor, plus a DropDown that runs the test's user actions. This gives the editor a context that only looks like the grid's. It does not come from a form that has been shown. The starting value is chosen by each caller: null for a mixed selection, the signal's Downsampling for a single one. If the editor or its surrounding code reads anything more from the context than that stub offers, the tests either miss it or pass for the wrong reason.

I want Edit to build a real grid inside a Form with TestHost.Categories for the selected objects. It then walks the categories' GridItems to the single row whose PropertyDescriptor.Name matches, and passes that GridItem as the ITypeDescriptorContext together with row.Value. That is exactly what the grid does. The owner and value parameters go away, so callers only give the selection and the property name. For the multi-selection test, the grid's row value should probably stand in for the null that was passed before. For the single-signal test it should be the signal's Downsampling. I still need to check that both hold.

The behaviour fix belongs in the editor, or in the downsampling object's setter. I still need to look at which one holds the 0.01 s limit and where out-of-range time input is handled. Clamping gives a predictable result, and that matches what the test expects: an assigned TimeIntervalLength of 0.01. Rejecting the input would not do that. Invalid text like "two" must keep working as it does now: after OK the field shows "4" again and PointIntervalLength stays 4.

In the single-signal test I set TimeIntervalLength to 2 beforehand. That way a value of 0.01 afterwards can only come from the edit and cannot be a default. Within the same dialog session, the test then checks rb_Time, enters "0.001" and presses OK. At the end it asserts that PointIntervalLength is still 4 and TimeIntervalLength is 0.01. The multi-selection test keeps its checks: an empty numeric field when the lengths differ, and the automatic checkbox. It now runs against the real grid context.